Choosing Exit from the menu does not reliably end the app under Mono. The main loop may keep running, or the process can hang or fail on the way out while the tray icon is still shown. Exit should close cleanly on Mono and still work on Windows.

Right now exitToolStripMenuItem_Click calls Close() and then Application.Exit(). The comment there says Close comes first only because Mono's Application.Exit raises no Closed event. On Mono there is a second problem. Application.Exit posts its quit message to this form's window, and Close has already destroyed that window, so the run loop probably keeps going. Closing the form that was passed to Application.Run already raises OnClosed and ends the run by itself. So on Mono I skip Application.Exit, which I detect with Type.GetType("Mono.Runtime") not being null. On Windows I keep the call so any other open forms still get closed.

The tray icon is a separate problem. Mono's NotifyIcon does not join the form's components, so it is not disposed along with the form. It stays visible until its finalizer hides it during process teardown, and that can hang or fail. Setting notifyIcon1.Visible to false before Close avoids this. A test on Mono should check that Exit ends the process with no tray icon left behind. On Windows it should check that OnClosed still fires and that other windows close.